Analytics events fired by name are only logged by name today. Nothing is looked up in the game settings, and nothing says which event a tracked item belongs to. Named events should report the parameters the settings define, and events the settings do not name should not be tracked at all.

Right now FindAndTrack(name) only writes "Rawplot: " plus the name to the log, because the settings that hold each event's item did not exist. Track logs the two parameters without the event's name, so tracked items cannot be told apart in the log. Now the settings definition offers GetRawplotItem(ref item, name), and RawplotItem carries a name. FindAndTrack can start from a null item, let the definition create and fill it, and pass it to Track only when the lookup succeeds. An unnamed event is then silently not tracked, which the doc comment should state.

I use ref and not out, matching the purchase caller, so a caller can pre-fill an item. Track should include item.name in its line. FindAndTrack assumes GameSettings.instance is set. A test should check that a named event logs its name and settings defaults, and that an unknown name logs nothing.